The admin update endpoints for plans, plan types and consultation types ignore the id in the route. Whatever Id the request body carries, or none at all, decides which record gets updated. Fetching a plan type or consultation type by an id that does not exist fails instead of returning a clean 404. The route id should govern updates, and missing records should yield NotFound.

Right now `UpdatePlan`, `UpdateTipoPlan` and `UpdateTipoConsulta` all take an `int id` from the route and never use it. The command goes straight to `Sender.Send`, so the handler works on whatever `Id` the body carried. A client sending PUT to one id with a body naming another, or with no Id, gets an update on the wrong record, or on none. The simplest fix is to assign `command.Id = id` before sending, so the route always wins. That matches what `UpdateRequest` already does in the requests controller. I could reject requests where the ids disagree, but overwriting keeps the current contract and needs no new error path.

The single-item getters for TipoPlan and TipoConsulta reuse the list query filtered by `Id` and return element `[0]`. When nothing matches, the index throws and the client sees a server error. I'll return `NotFound()` when `Count == 0`, the same guard `GetMotivoConsulta` is getting. Tests should check three things: a PUT whose body Id differs from the route id updates the route's record, a GET for an unknown id returns 404, and a GET for a known id still returns the single item.